The view-switching handlers in the GUI controls show their "wrong" information message through the CAD integration common library's ExMessage helper. The message helpers and collection types are now supposed to come from SYDATO.A5.Collection. These calls need to follow so the controls build and behave the same against the shared library. Any owner that is not handled should still see the same "wrong" message, with no view change.

Each of the five view-switch handlers in this file checks its owner. Handled owners get the view change. Any other owner falls to an else branch that calls SYDATO.A5.CAD.Integration.Common.ExMessage.Information("wrong"). The message helper is moving to SYDATO.A5.Collection, probably along with the Dictionary type the property-mapping code now builds from there. So these fully qualified references point at the wrong place. The sibling control that warns "无法编辑!" also needs the same move.

The fix is simply to requalify each call as SYDATO.A5.Collection.ExMessage.Information and keep the "wrong" text and the branch logic as they are. I could add a using directive for the new namespace. I keep the full names because the file already uses them. Also, the old Common namespace is probably still imported in places, and a bare ExMessage there could turn out ambiguous. The same pass also touches the event and transaction-mode enum names elsewhere, but none of that affects this file. A test should confirm that an unhandled owner triggers exactly one Information call with "wrong" and leaves the view unchanged.